When the PostgreSQL script generator writes a primary key, it drops the constraint's name even when the user chose it, and it loses DEFERRABLE and INITIALLY DEFERRED. The regenerated key then no longer matches the source. The script should keep a user-given name and the deferral settings.

GetCreatePrimaryKeyScript builds only "PRIMARY KEY (cols)" from the index columns, so every primary key comes out server-named and immediate. I want to prepend "CONSTRAINT <name>" when the key is a PgSqlUniqueKey and is not IsSystemNamed, with the name passed through nameConverter.Validate. I also want to append DEFERRABLE and INITIALLY DEFERRED from its Deferrable and Deferred flags. The value arrives as a DbIndex, so I cast with "as". Anything that is not a PgSqlUniqueKey keeps today's plain output.

This depends on IsSystemNamed recognising a primary key's automatic name. It currently matches only the "<owner>_<first column>_key" prefix, so that has to change to "<owner>_pkey" for primary keys, with an optional trailing number and an exact match instead of StartsWith. Unique-key and foreign-key output need the same deferral suffixes. Tests should pin down that "orders_pkey" and "orders_pkey1" emit no CONSTRAINT clause, that a custom name is quoted, and that a deferred key produces both clauses in order.